In the usage-reporting method that posts product usage to "/v1/report/usage/products", the local holding the JSON request content is misspelled "requestConent". Please fix the typo so the code reads correctly and searches for the name work. Behaviour must stay exactly the same.

The method builds a dictionary that includes HashedUserIdentifier and a serialized ClientContext. It wraps that dictionary in JSON request content via HttpExtensions.CreateJsonRequestContent and binds it with a using declaration. It then posts it through m_HttpClient.PostAsync to the relative "/v1/report/usage/products" endpoint and returns Result.Ok() on a success status. The only problem is the local's name, "requestConent", which is a misspelling. It makes the code harder to read and breaks searches for "requestContent".

The fix is a straight rename to requestContent, applied at the declaration and at its single use as the PostAsync argument. Because it is a local, nothing outside the method refers to it, so no other files need to change. The using disposal, the ConfigureAwait(false) call and the success handling all stay as they are. No new test is needed. Any existing tests around usage reporting should still pass unchanged, because this changes no behaviour.